When the naive Bayes classifier scores a sample that is very unlikely under every class, which is common with many features, the class probabilities it returns come out as an all-zero row instead of a proper distribution. The per-sample log likelihood is also wrong, because it sums the log joint terms when it should take the log of their sum. Probabilities should always form a valid distribution, and the likelihood should be correct.

Right now the probability loop computes each class's log joint probability and applies Math.Exp to it directly, adding the results into totProb. With many features the log joint can be very negative. Exp then underflows to 0 for every class, totProb stays below the 1e-20 floor, and the normalization branch yields a row of zeros. The posterior doesn't depend on any common factor, so I'll first store the log joints in probs while tracking the maximum. In a second pass I'll exponentiate each one relative to that maximum. The top class then contributes exactly 1, totProb is at least 1, and the floor never comes into play. The comment on minValue needs updating to say this. Scaling the floor or working in logs throughout would be clumsier than this shift.

The SampleLogLikelihood overloads have a related bug. They add LogClassPrior plus the log of p(x|C) across classes, which is a product, not log of the sum. I'll accumulate them with a running log-sum-exp starting from negative infinity, guarded so that two negative-infinity terms don't produce NaN. Tests should check that a sample with extreme feature values still gets a distribution summing to 1 with the right argmax. They should also check that the log likelihood matches a direct computation on small cases.